The internal bundle that carries the inputs for a query against an endpoint has the meaningless name QueryContext3. The same goes for a few other identifiers nearby. Readers of the Pipedrive provider cannot tell what the type holds. It should carry a name that says what it is, with no change in behaviour.

Today the Pipedrive provider passes a sealed internal class called QueryContext3 through its request pipeline. BuildFilterQueryParameters and NormalizeRecord take it here. Elsewhere FetchRecords, BuildRequestPath, ToNamedArrays, EnumerateDealProducts, EnumeratePagedResponses and EnumerateAnswerFields take it too, and FetchDataOnePartition constructs it. The type bundles state, options, step, endpoint definition, object definition, query object and parameters for one endpoint query. The trailing "3" says nothing about that, so I am renaming it to EndpointQueryContext. I am keeping a rename over restructuring the bundle, because the constructor signature and the stored fields stay as they are.

In this file only the two parameter types change. The method bodies still read context.Endpoint as before. Every reference across the partial class has to move together or the build breaks, and that includes the copy constructed in EnumerateDealProducts. The behaviour should not change. A successful build plus the existing Pipedrive query tests, if there are any, should be enough to confirm that.